The slope stability code still looks up each stage's beam-method flag and slope characterization through the wall's old `Sect` collection. The rest of the wall model is moving its per-stage records under `Stages`. Because of this mismatch, two decisions may not follow the stage the user set up. The first is whether soil nails are generated when finite-element analysis uses the beam method. The second is which minimum factor of safety category (general, excavation, earthquake, extreme) applies. The slope routines should read these settings from the same per-stage data that the rest of the program uses.

The wall object is being consolidated so that its per-stage data sits under a single `Stages` member. Elsewhere, `S` and `Spacing` are becoming `Stages`. The solver, flow and water members get clearer names like `Settings` and `GroundWater`. In this module, five reads still go through `Walls(1).Sect(...)`, and three of them are stage settings. The first is the `UseBeamMethod` check that clears `bCalcNails` when `SDM.UseFE` is set. The second is the `SlopeCharacterize` value copied into `SLct`, which selects among `FS_SlopeMinRequired_0General` through `_5ExtremeWater` and builds `ChkMsg`. The third is the second `Select Case` on `SlopeCharacterize`, which decides whether the earthquake branch is considered. I want all three to index `Stages` instead.

The indices passed in are named `SectionNum` and `SectNum`, but they are already stage indices. This is a pure member swap on the same index, with no change to the surrounding logic. I am not adding a compatibility property that maps `Sect` to `Stages`. The other modules are being moved to the one name directly. A shim would keep two ways of reaching the same record, which is the confusion being removed.

Inside that second `Select Case`, the `EQ_ax` and `EQ_Use` reads are still on `Sect(SectNum)`. I am leaving them alone in this step. Whether those earthquake fields belong on the stage record, or live somewhere else, still needs a look before they move.

Other callers in this module, or elsewhere, that still use `Sect` for stage-level flags should be searched for. They probably need the same treatment. A test should cover two things. First, a stage with `UseBeamMethod` true under FE disables nail generation, while another stage in the same section does not. Second, each `SlopeCharacterization` value picks the matching minimum FS and the matching category text in the check message.